The net layout code in NetLayouter is hard to follow because its local variables carry names that say nothing about their role. Loop counters are called index, index2 and index3. Segment counts and spawn coordinates reuse names like point1, newAxisValue and newAxisValue2, even where the value is a count or a plain x or y. Anyone tuning the net shape or debugging segment placement has to work out what each name means before changing anything. The locals should be renamed so each name says what it holds, with the generated net staying exactly as it is today.

PrepareArrayForLevelGeneration seeds levelPoints with the start and end corners. It then loops while a counter named index stays below LevelNumber, and a second counter, index2, picks the previous level's pair of corners at index2*2 and index2*2+1. Both counters advance together, so index is the level being built and index2 is always the level before it. After that, a loop counted by index3 computes, for every level, how many whole SegLength segments fit horizontally and vertically. It stores these in locals called point1 and point2, which are ints, and puts them into nbOfSegsPerLevel as a Vector2. Those names clash with the Vector3 point1 and point2 a few lines above, which really are points.

The spawning code has the same problem. In the horizontal and vertical loops the coordinates are newAxisValue and newAxisValue2, and in those loops, the middle vertical line and the diagonal corners the Vector3 handed to Instantiate is point1. Nothing is wrong with how any of it behaves. The cost is in reading it: you have to trace the arithmetic just to see that newAxisValue is x and newAxisValue2 is y.

I'm limiting this to renaming. The counters become level and previousLevel, the count loop uses i, and the segment counts become horizontalSegs and verticalSegs. The spawn coordinates become x and y, and the instantiation argument becomes position. I considered merging the two lock-step counters into one and writing level-1, or pulling the four near-identical segment-spawning blocks into a helper. Either one changes structure and makes this harder to review as a no-op. The counter pair is kept because previousLevel*2 reads clearly next to the swap logic. The duplicated spawn blocks are worth a separate pass later. The same kind of cleanup is going on in the shark spawning and SharkAI code: SpawnShark2 becomes SpawnSharkBatch, random and random2 become startIndex and endIndex, and the misnamed spiderGrawlSfx becomes sharkGrowlSfx. This file follows that approach.

I have to check for shadowing and collisions. In the segment loops the outer counter is already i, and the new x, y and position are declared inside each while body, where z is already scoped. The horizontal and vertical loops each declare their own x, y and position, just as they each declared newAxisValue before, so nothing is redefined. In the method that spawns the middle vertical line, the loop counter is also i, and only y and position are introduced, so there is no clash. In the count loop, renaming index3 to i is local to that for statement. I also need to confirm that the "down" and "up" blocks reassign the existing x, y and position rather than declaring them again, or the code won't compile. A quick search for any leftover newAxisValue, index2 or point1 used as a position will catch misses.

Every expression keeps the same operands and operators. The offsets of j*SegLength and k*SegLength keep their signs. The Quaternion angles of 0, 90, 180, 270, 45, 135, 225 and 315 stay where they are. The layer names and the color are untouched. Mathf.FloorToInt over Abs divided by SegLength is unchanged, so the comment's example still holds: a width of 25 with SegLength 4 gives 6 segments.

There is no unit test around this MonoBehaviour, so the useful check is an equivalence one. For a fixed StartPoint, EndPoint, LevelNumber and SegLength, the contents of levelPoints and nbOfSegsPerLevel should match what they were before. The spawned segments should also match in count, position, rotation, layer and active state. Comparing the transforms under NetCollec in a scene before and after would confirm that nothing moved.